Several byte-emitting methods in the macro compiler store each fixed instruction block in a throwaway local (item, item2, item3, item4, collection) and then add it to the output list on the next line. The numbered names say nothing about what the bytes mean. They also suggest a relationship or reuse that isn't there, which makes the instruction sequence harder to read and review. I want these blocks to read as a straight sequence of emitted instructions. The compiled byte output must stay exactly the same for every input.

Each of these methods builds a List of byte arrays piece by piece, flattens it with SelectMany, and returns the result. In several places a block is written into a local and added on the next line. Examples are the 13-byte mouse command block, the 3-byte jump back, the trailing 4, 2, 0 block, and the 4-byte shift-mode guard. None of those locals is read again. The names are not sequential within a method either: one method has item2 and item4 with no item3. Someone reading them would reasonably hunt for the missing one or for a later use that doesn't exist.

I could rename each local to describe its bytes, such as jumpBack or shiftGuard. But several of these blocks already sit next to a meaningful name: jumpLow and jumpHigh just above the jump, and shiftCommand just above the guard. An extra descriptive local would mostly repeat that. Passing the array literal straight to list.Add keeps the emitted instruction next to the values it is built from, with no extra indirection. Locals that carry meaning, like signCheck, moveBlock and variableInit, stay as they are.

The variableInit case needs the most care. It is first aliased to collection. Then InitDeflection's result is added, then collection. Since collection is the same array reference as variableInit, adding variableInit directly gives the same contents, whatever happens to that array before or after the add. The order also matters: the InitDeflection block has to go into the list before variableInit, and headerLength is computed from the list right after both are in. Changing that order would shift every jump offset.

Ordering is the main hazard across all the methods. Each jump offset comes from GetListRangeElementsTotalSize over the list as it stands just before the jump is added, and that total plus 3 is subtracted from headerLength. Inlining must not move any add before or after that measurement. The jump block has to stay last, immediately before flattening. The shift guard must still be added only inside the shiftNumber > 0 branch. It must still use whatever shiftCommand the switch picked, including the mode_1 fallback. The condition entries must stay behind the existing check on maskItemConditions.Count and IsMaskItemConditionsValid. The byte values themselves must not change, including the 166, 68 prefix, the 69, 17, 61 sequence, and the jump opcode 11.

Nothing outside this file has to change, because no signature or return value is affected. Other methods in the compiler probably use the same pattern, and they still need a look if the rest of the file is to be consistent. That would be a separate pass, not part of this one.

A test should compare compiled output byte for byte against known-good arrays for each affected method. It should cover shiftNumber of zero, one through four, and an out-of-range value that falls back to mode_1. It should cover an empty condition list, a valid non-empty one, and an invalid one. For the deflection path, it should include both a gyro tilt direction and a non-gyro command on either side of the command < 58 threshold, so the header length and the computed jump bytes are exercised.